In the code that shows the decryption success box, the string read from the OPEN_CHK registry key sits in a variable named openCheckedState2. That name suggests a second boolean copy of openCheckedState. The variable should get a name that says it holds the raw stored value, so readers don't confuse the two. Behaviour must stay the same.

Right now the code builds a CTMessageBox2, sets the success count, and starts openCheckedState as true. It then reads the OPEN_CHK registry value into a string called openCheckedState2. If that string is non-null and lowercases to "false", openCheckedState is flipped to false. The logic is fine. The trouble is that openCheckedState sits right next to openCheckedState2, so the string reads like a second flag, when it is really the text read back from ReadRegisterKey.

I'll rename it to openChkValue, which ties it to Constants.OPEN_CHK and marks it as a value, not a state. I considered merging the declaration and the read into one statement, but I'm keeping this a plain rename so the null check, the case-insensitive compare and the comment stay exactly as they are. The variable is probably local to this block, but I still need to confirm nothing else uses the old name. A test should pin down the existing behaviour. A missing key leaves the option checked. "False" or "FALSE" unchecks it. Any other string leaves it checked.